When several models are requested at once from the local cache only and one of them is not cached, the call fails as it should. But the cache file of a model it did read can stay open, which blocks later access to it. A failed lookup should release every cache file it touched.

The REST layer stores each model as a file in the persistent directory under RestServiceImpl.DIR_NAME, named by type and id, such as "QuizGame:1". With RestCaching.ForceLocal, GetModels probably opens those files in turn. When a later id is missing, the exception seems to skip the disposal of a reader that is already open. That leaves a handle that later refreshes or writes run into. The fix I want is to tie each stream's lifetime to a using scope, or a finally block, so that every exit path closes it. Checking that every file exists before reading would not be enough, because a read can still throw partway through, so disposal is the real point.

In the existing download test, after the library has fetched everything, I'll request ids 1 and 3 with ForceLocal. Presumably 3 is not cached, so I'll assert that the call throws. Then I'll open "QuizGame:1" with FileShare.None, which should succeed only if no handle is left open.